Transaction queries over a date range count a transaction twice when it falls exactly on the boundary between two back-to-back periods, because it lands in both. Consecutive ranges should split cleanly, so each transaction belongs to exactly one period and period totals add up correctly.

Both queries over AccountTransaction, the filtered HQL string and the one that selects t.Id ordered by Type and TransactionDate, bound TransactionDate with ">= :beginning" and "<= :ending". With both ends inclusive, when one period's ending equals the next period's beginning, a transaction stamped exactly at that instant matches both. I want half-open intervals: keep ">= :beginning" and make the upper bound a strict "<". I'd rather not subtract a tick or second from ending on the caller side, because that depends on how the database stores TransactionDate and is easy to get wrong.

The change moves the meaning of ending from "last included moment" to "first excluded moment". Callers that pass an end date expecting that day to be included will probably now lose transactions on it, so those callers probably need to pass the next day's start. That still needs a look. A test should put a transaction exactly on a shared boundary and check it appears in the later period only, and that one at beginning is still included.